The ModeSt end-to-end test looks up beams by casting the result of SelectModelObject(new Identifier(n)) to Part inline. It repeats lookup code the Midas import tests already have. Both test suites should fetch parts by ID the same way, and related small clean-ups should be done alongside.

In this test, each profile assertion builds a new Model, calls SelectModelObject with a new Identifier, and casts the result to Part. It does this for beam 3 through a local variable and for beam 4 inline. MidasImportTests already has a PartById(int) helper that does exactly this, but it is private. I'll make it public and call MidasImportTests.PartById(3) and PartById(4) here, which also drops the local beam variable. Another option is a private copy of the helper in this class. That would just duplicate logic, and sharing the existing one keeps both suites identical.

The assertions themselves stay the same: IPE360 for part 3, 250 for part 4, the status properties, and the later enumeration that finds the added part. So a passing run should pin down the same behaviour as before. While I'm at it, I'll drop ModestPlugin's unused Model field and its using directive, and put the TS_MODEST_PLUGIN case in the factory switch on separate lines like the Midas case.